The loop in ParExalt4 that reads tbSalesMain rows into the transaction cache calls the bare IntegerValue and StringValue helpers. That no longer builds or resolves cleanly once those helpers are reached through MxDataUtility. The loop should compile and read POSTransactionID, PollDate and RegisterID exactly as it does now.

Inside the For Each over ds.Tables("tbSalesMain").Rows, the code converts three columns with unqualified helper calls. POSTransactionID and RegisterID go through IntegerValue. PollDate goes through StringValue and is then implicitly converted to DateTime. The helpers now live on MxDataUtility, and the unqualified names probably no longer resolve here, or resolve ambiguously. I'll qualify each call with MxDataUtility. I prefer that over adding an Imports alias or a local wrapper, because it keeps the call sites explicit and leaves other files untouched. Other modules with the same bare calls probably need the same treatment, and I still need to check them.

The behaviour should stay the same. PollDate is still read as text and parsed under the current culture, as the existing comment warns, so a culture mismatch can still throw. Rows with posTransactionId of 0 are still skipped. A test should confirm that the rows cached through cache.Check get the same IDs and dates as before.